KeyBoxIsValid can call a key valid even when it is blocked. When a key has replacement keys, the last replacement checked decides the answer, so an earlier failure, whether in the lock-box check or in an earlier replacement, is lost. Also, if the replacement chain loops back on itself, the check never finishes. A key should count as valid only if none of the checks along its chain finds a problem, and a looping chain should still end.

Right now KeyBoxIsValid runs a lock-box query first and sets result from it. A second query then finds keys whose KS_KY_SE_KS equals this key. For each row, it calls itself on that key and assigns the return value straight to result. That assignment throws away the lock-box outcome and every earlier sibling's outcome, so only the final recursive call counts. The recursion also has no memory of where it has been, so A naming B and B naming A keeps calling forever.

I want to combine results, not overwrite them. I'll write it as the recursive call first, then && result. That way each replacement is still visited, and its messages are still appended to sMsg, even after result is already false. A short-circuiting result && call would skip later keys and lose their messages. For cycles, I'll keep a HashSet of keys on the current call chain as an instance field. Before recursing, I add the key and skip it if it is already there. I remove it in a finally block afterwards. That makes it track the current path rather than everything ever visited, so a key reached by two separate branches is still checked on both. The first key passed in is never put in the set, so a loop back to it costs one extra level before stopping. That is acceptable.

An instance-level set means one lPermit object shouldn't run this from several threads at once. I still need to check how it is used. I'll update the comments that describe the old overwrite behaviour. Tests should cover a locked key whose replacements all pass, which must return false. They should cover a failing replacement followed by a passing one, which must return false. They should cover a two-key cycle and a self-reference, which must both end. They should also check that messages from all replacements still reach sMsg.